Several tests drive the program's "Select a video" file dialog with the same block of code. Each one finds the Mono dialog's editable file-name combo box, types one path or several quoted paths, and clicks Open. Any change to how the dialog is answered has to be made in every copy. Tests should answer the dialog in one line through a shared helper.

Right now each test registers its own Ui.When handler on the window titled "Select a video". The handler picks the single ComboBox whose exact type is ComboBox and whose DropDownStyle is DropDown, sets its Text, and clicks "Open". In one test the text is two quoted paths. In another it is a single path. That lookup depends on details of Mono's dialog, and it should live in one place next to Titled and MessageText in the Ui helper class.

I'll add a static ChooseFiles(string names) to Ui. It registers the same When handler and leaves the names string exactly as given. Callers then keep control of quoting, because Mono's box accepts one bare path or several quoted ones. Taking a params array and quoting internally would change what the single-path test sends, so I'm not doing that. The comment will note the quoting convention. Behaviour should not change: the existing tests, with their multi-file blank-title error and missing-file path, are the check. They should still pass with each one now calling Ui.ChooseFiles. Other tests that answer this dialog inline probably need the same replacement, and that still needs a look.